The factory type enum has a None member that is not a real factory type. Anything that lists the enum's values probably offers it as a choice. It should list only real types. Stored strings must behave as before: a bare id still loads with no type, and an unset type still saves as just the id.

Right now the constructor splits the content on '|'. It reads the id from the first part. It casts the second part to Factory_Type when that part exists and parses, and otherwise it falls back to Factory_Type.None. Serialize writes the bare id when the type is None, and "id|type" otherwise. None exists only as the "no type" sentinel, and it carries the value 0. I want to drop the member but keep 0 as the unset value. C# lets the literal 0 convert to any enum, so the parse fallback and the Serialize check can both use 0. The stored format then stays exactly the same.

A nullable Factory_Type would also work. But it changes the property's type for every caller, so I am not doing that. I am dropping None from GoogleGroupSashAreaSolution for the same reason. Any remaining references to either None member elsewhere still need a look, because they will stop compiling.

Tests should check these cases. "12" loads with type 0 and serializes back to "12". "12|1" round-trips. "12|x" falls back to 0. Enumerating Factory_Type yields only 生产.